Every report form in the report area repeats the same setup and the same report-building code. Each constructor sets Name, Text and ClientSize by hand, fills the checked column list and initialises itself. Each report button begins the report, builds a filter, loops over the results, numbers the rows, keeps running sums of the money columns and shows the report. This copy-paste makes the forms easy to get out of step and tedious to extend. The forms should shrink to their real differences: filters, data source, row values and summed columns. Output and layout must stay as they are today.

In the debtor/creditor report today, the constructor sets Name, Text and a fixed ClientSize of 896 by 402, then calls FillCheckedList(Name, Columns, 1, true, 1, true) and Init(this). btnReport_Click bails out if BeginReport fails. It then gets a filter from NewFilter, sets PersonGroupID and DebtorCreditorState, and walks DebtorCreditor.GetList. For each item it prepends the running row number from DataExcel.Count + 1, formats five amounts and adds them into a double[5]. It ends with ShowReport(sums). The person, creditor, debtor, service and class forms follow the same pattern with one sum or none.

The duplication is the problem. I plan to move it into the shared base. InitReport takes the name, the caption, the columns and the four FillCheckedList arguments, and does the sizing and Init. MakeReport takes three things: a lambda that fills the prepared filter and returns the list, a projection from an item to its cell strings without the row number, and a params list of selectors for the numeric columns to total. That lets one helper cover zero, one or five sums. It is cleaner than a pile of overloads, and cleaner than a template method with abstract hooks, which would need a subclass-wide item type. MakeReport therefore has to be generic over the item type, and the lambdas infer it.

Edge cases follow from this. With no selectors, MakeReport should call ShowReport with no sums, as PersonReportForm did. The row-number column must still come first. BeginReport failing must still stop before GetList runs. Sums must use the raw doubles, not the formatted strings. Once the forms no longer need System.Drawing and System.Collections.Generic, those usings can go. The other report forms not visible here still need a look. A test should confirm that each form's rows, numbering and footer totals match the old output.